When a child earns a kartu kebaikan during an episode, the card effect animates and shines, but the card stays locked. Nothing explains what it means. Earning a card should unlock it for good and open the encyclopedia with the card's name, explanation text and icon, so the child understands why they received it.

Today the ShowKartuKebaikanEffect command looks up the card data and loads its icon. It flies the effect to the spawn point and, when the sequence finishes, stops the trailer, shows the shine and continues. At no point does it clear the lock in PlayerPrefs or tell the encyclopedia anything. The card data carries only an Id, so there is no display name to show. I am adding a Name to KartuKebaikanData. I am also giving GameManager a method that sets the KartuKebaikanLock key to 0, loads the explanation TextAsset from ResourcePaths, and calls UIEnsiklopedia to show it.

Putting this in GameManager keeps unlock and display in one place that other callers can reuse, rather than inside the effect command. The explanation asset may be missing, and in that case I fall back to an empty string. The effect command now passes its data along to ShowKartu, and the callback calls the new method before Continue. The existing test should check that the encyclopedia opens with the explanation text and that the lock ends at 0.